The wire editor still works against the Провода_Zalnonix table. Adding a wire from the import grid (DataGridView20) reads the next id from that table, inserts the new row there and saves it through its table adapter. Project imports elsewhere in the editor also append their per-project flags to column 10 of that same table. The wires now belong in Провода_Ункомтех. Until every part of the editor uses that table, new wires and project flags go to the wrong place and the two tables drift apart. Wanted: all wire reads and writes go to Провода_Ункомтех.

When a row in DataGridView20 is accepted, this handler scans column 0 of Database1DataSet1.Провода_Zalnonix for the largest id and adds one. If an exception happens partway, it keeps the largest value read so far. It then builds a new row from that same table, with grid column n going to table column n-1, and adds the row to the DataSet. Finally it calls Провода_ZalnonixTableAdapter.Update and AcceptChanges. Every step names the old table, so the wire ends up in Провода_Zalnonix and not in Провода_Ункомтех.

The id lookup, NewRow, Rows.Add, the adapter Update and AcceptChanges all have to move to Провода_Ункомтех together. If they don't, the new id is taken from one table while the row goes into another. That risks duplicate keys, or a row sitting in the DataSet that is never written by the adapter being called. The project-import code elsewhere matches columns 1, 2 and 7 and appends a "^1" or "^0" flag to column 10. It has to switch in the same step, so the flag lists and the wire rows live in one table. Otherwise a wire added here would be missing its flags, or would carry flags meant for the other table. I still need to check that the form actually has a Провода_УнкомтехTableAdapter instance that is filled at load, and that whatever DataGridView2 is bound to is consistent with this. Redirecting the whole editor through a single table reference would be tidier, but the code names the table directly everywhere, so a consistent rename is the smallest correct fix.

Behaviour otherwise stays the same: an empty table still gives id 1, table columns 6 and 9 still get no value, and the renumbering of DataGridView2 afterwards is untouched. A test should add a wire from DataGridView20 and check three things. The row appears in Провода_Ункомтех with id equal to the previous maximum plus one. Провода_Zalnonix is unchanged. A following project import appends exactly one flag to column 10 of that new row.